In the guarantee-rewards panel setup of ChainedCombatWindowFrame, the array built from the guarantee reward list carries a placeholder name, myArray, that says nothing about what it holds. It should have a name that states its contents, so the code is easier to read and maintain. Behaviour must not change.

Today the method allocates a ChestReward.ChestRewardInfo array sized to _guaranteeRewards.Count and copies each entry across in a for loop. It then passes the array with _title to guaranteeRewards.SetGuaranteeItems and activates the panel's game object. The only problem is the local name myArray, which hides what the array means. I'm renaming it guaranteeItems, which matches the SetGuaranteeItems call it feeds.

I'm keeping the manual copy instead of switching to something like ToArray. If _guaranteeRewards is a List, that would be equivalent, but it goes beyond a rename, and the nearby comment already explains the copy and the empty-list case. An empty list still gives a zero-length array and a shown, empty panel. The variable is local, so only its declaration, the loop bound, the assignment and the call argument use the name. No callers are affected, and no new test is needed beyond confirming the code still compiles.